The log-file dialog needs to gather the log folder and its Info.txt on its own when it packs logs for sending. Today the helper keeps the folder location, the info file path and the file name private, so the dialog cannot reach them. The helper should expose these values for reading.

ProFitLogFilesHelper resolves its log folder once from AppPathManager.LogFilesDirectory into _logDirectory. It builds _infoFullPath by combining that folder with INFO_FILENAME. All three are private, so any caller that wants to pack the folder itself would have to rebuild the paths. That duplication could drift from what the helper actually writes. I will make INFO_FILENAME public. I will add read-only static properties, LOG_DIRECTORY and INFO_FULLPATH, that return the existing private fields. I will not make the fields public, although they are readonly, so callers could not reassign them even then. I also will not add a packing method here, because the dialog wants to control the packing itself.

The properties return the cached static values. They therefore reflect the directory as it was when the class initialised, not any later change to AppPathManager. The exception handler's switch from ClearLogFiles(_filename) to TryClearLogFiles() probably belongs with this work, and that method's existence and behaviour still need a look. A test should check that INFO_FULLPATH equals LOG_DIRECTORY combined with INFO_FILENAME.